The main menu activity has two problems. When it opens, it checks connectivity and asks the web service for the current app version on the UI thread, which can freeze the screen or trip Android's network-on-main-thread rule. Also, pressing back can crash the app when the menu is left without its drawer, for example after the "unknown polling-station representative" alert. The menu should stay responsive, and back should offer to exit instead of crashing.

Right now `OnCreate` calls `IsConection()` and then `W.GetVersion(this.PackageName)` synchronously on the UI thread. Both are blocking network calls. The fix is to make `OnCreate` an `async void` override and wrap each blocking call in `Task.Run`, awaiting the result. That way the comparison against `ver` and all the later view work still run on the UI context. I'm choosing this over something like an `AsyncTask` subclass, even though the project already has `ProcessActualizarInfoSalvarBd`, because it keeps the version check inline and is the smallest change. The same pattern is going into the other activities that call `IsConection()`. One risk: since `OnCreate` now returns at the first await, the rest of that method runs later, so anything that assumes setup has finished needs care.

The crash comes from `OnBackPressed` and `OnCreateOptionsMenu` dereferencing `_drawerLayout` and `_navigationView`. Those are probably never assigned on the early-exit path where the representative is unknown. Null-conditional access handles this, with `== true` so a null drawer falls through to the existing else branch, which is probably the exit prompt. A test should go through that path: dismiss the alert, press back twice, and check that the "¿Salir de la aplicación?" dialog appears and that no crash is recorded.